The text board dump prints the opponent's mirrored board only during a real multiplayer match. The Duel tutorial also shows an opponent board, but the dump leaves it out, so anyone reading the text output cannot see what the tutorial opponent is doing. The dump should include it there as well.

The board-printing command writes the player's columns and the finger position. It then returns early unless CurrentGame.multiplayer is set. After that it collects the OpponentBlock children of the spawner that are not being destroyed and draws '#' where each block stands or falls to. The Duel tutorial seems to run as a single-player level with mpTut set on CurrentGame.level, so multiplayer is false and the opponent section is skipped, even though the spawner probably holds opponent blocks.

The smallest fix is to widen the early-return guard so that it also passes when the current level is the multiplayer tutorial. I'm not touching the multiplayer flag, because other code may rely on it. CurrentGame.level can be null outside a level, so the check has to guard against null before reading mpTut. I'll update the comment to name the tutorial too. A test should show opponent rows in the dump for an mpTut level, and no opponent rows for an ordinary single-player level or when level is null.